The routing-rules filtered page no longer compiles against the cleaned-up enums. It still uses the retired values `OzListItemType.Block`, `OzVisibility.Hide` and `OzAdminType.GWF`, while the rest of the UI code is moving to one consistent vocabulary. The page should build and keep its intended behaviour. It should stack its content vertically, keep row checkboxes and row removal hidden in plain grid mode, and otherwise embed the grid-with-form admin control.

Right now the `Page_Routing_Filtered` constructor sets `Orientation` to `OzListItemType.Block`. In `OzAdminType.Grid` mode it takes the admin control from `OzRoutingRuleManager.Instance.Admin(OzAdminType.GridWithForm)` and hides `FilterManager.CheckBoxesVisible` and `Display.RemoveVisible` with `OzVisibility.Hide`. Any other type requests `OzAdminType.GWF` and casts the result to `OzGPC_GWF<OzRoutingRule>`. The enums have been normalised into single spellings, so the old member names are probably gone. Other pages are being moved the same way: `Hide`, `NotVisible` and `Invisible` all become `Hidden`, and `GWF` becomes `GridWithForm`.

I'll map each value to its canonical name and leave the control flow alone. For orientation I'll use `Vertical`, since a vertically stacked page is what this layout wants. Visibility becomes `Hidden`. The embedded branch now asks for `GridWithForm`, the same value the grid branch already requests. Keeping temporary aliases on the enums would only prolong the inconsistency.

The remaining call sites elsewhere still need a sweep. A test should build the page for both admin types and check three things: `Grid` is non-null, checkboxes and removal are hidden in grid mode, and the embedded control in the other mode is an `OzGPC_GWF` whose `Grid` is the one exposed.